In the Enapi query objects, the buffers that hold encoded field values are all called `bytes` or `dataBytes`. The name says nothing about what they hold, and it clashes with the incoming `dataBytes` buffer used during parsing. The AES key query object should use variable names that say which field each buffer carries, matching the cleanup in the other query objects. Readers can then tell the buffers apart at a glance.

In the AES key query object, `GenerateRequest` turns the `AesKey` hex string into a local named `bytes`. It checks that the result is non-null and exactly 16 long, throwing the `InvalidEncryptionKeyLength` resource message otherwise, then writes it after the `ENAPI_SET_AES_KEY` header. The response parser's `ENAPI_AES_KEY` case also declares a local `bytes`. It copies 16 bytes from `dataBytes` at `payloadOffset` into it and converts them back to hex for `AesKey`. That parser method already deals with the raw `dataBytes` buffer, so a second generic name beside it makes it harder to see which array is which. The name also gives no hint that the array is the key.

I rename both locals to `aesKeyBytes`. The other query objects get the same treatment: `intervalBytes`, `repeaterIdBytes` and `meterIdBytes`. This is a pure rename, and I leave the length check, the exception text, the copy offsets and the stream writes untouched. Both locals sit in separate scopes, so reusing one name in each place causes no conflict. Since nothing else changes, no new test is needed. Existing round-trip tests for setting and reading the AES key should still pass, and the build is enough to confirm that every use of the old name was updated.